The getters that find the first and last timed GPS fix each use a local flag called hasStarted, and a comment notes that this local shadows a field of the same name. Readers can easily confuse the two, and the name suggests "has ever started" when the flag actually goes back to false on a TimerStop. I want the locals in both getters to have a clear name that says what they track and no longer hide the field. The getters' behaviour must stay the same.

In the FirstTimedLocation getter and the getter that fills lastTimedLocation, the code walks SegmentEvents and keeps a boolean named hasStarted. A ControlEvent with the TimerStart bit sets it to true. One with the TimerStop bit and no TimerStart bit sets it to false. A LocationEvent seen while the flag is true becomes the cached Location. By the comment's own account, this local shadows a field also named hasStarted. That makes the getters harder to read, because inside them the name means something other than it does in the rest of the class. The name is also misleading: the value means "the timer is running now", not "it has started at some point", since a stop clears it.

I'll rename the local to timerRunning in both getters. That removes the shadowing and states the meaning exactly. I'm not changing the field or folding both scans into a shared helper, because the goal here is clarity with no change in behaviour. The comment in the first getter also needs the shadowing sentence taken out, since it will no longer be true. The rest of the comment still holds: the result is cached once found, it stays null if there is no timed fix, and the events are scanned again on each read.

Nothing else should need to change, because the rename stays inside each getter. A test should fix the existing behaviour. A fix before any TimerStart is ignored. Fixes after a TimerStop don't count until the next TimerStart. With no timed fix the result is null and gets recomputed on each read. The first and last timed fixes come out as before.